The setpoint, action-state and light-colour write methods each copy the value being written into an extra local and then compare the device's reply against that copy. The copy only adds noise and makes readers wonder whether the value can change. The comparisons should use the value actually sent, with behaviour unchanged.

In the setpoint write, `setpoint` is clamped to the minimum and maximum first. Then `modelSetpoint` is assigned from it and never touched again. The request is sent with `setpoint`, the reply in `clampedSetpoint` is compared with `modelSetpoint`, and on a mismatch `setpoint` is written once more before the final equality check decides whether `WriteSuccessCallback` runs. The copy matches `setpoint` at every comparison, so it only suggests a "model" value separate from the one sent. The same pattern shows up with `lastIsActive` in the action-state write and `input` in the colour write.

I drop each copy and compare directly against the sent variable. I don't hoist the copy above the clamping, because that would change which value gets compared. Double equality and the Color equality semantics stay as they are. A test should pin down that a matching reply fires the callback after one write, a mismatch triggers exactly one resend, and a persistent mismatch leaves the callback unfired.